The main window asks for cached conductor geometry using window-specific source names such as Y, LZ and Oblique. The calculator never produces samples under those names, so the lookups always miss and the window redraws parabolas and recomputes points instead of using the resolved geometry. The Y-strain tension view should read the back attachment, front attachment and jumper path that the calculator actually publishes.

In the Y-strain drawing code, GetConductorSamplePoints is called with ConductorGeometrySource.Y and ConductorGeometrySource.LZ, and GetConductorPathPoints with ConductorGeometrySource.Oblique. The enum marks these as sources the calculator never produces, so the lookups probably always fall through. The comment says both lists are replaced when either is missing, and the jumper path falls back to CalculateParabolaPoints. The cause is the enum itself: a block of names that exist only so the windows compile. I mean to delete that whole block rather than map each name inside the lookup helper. Keeping aliases would let new callers go on using names nobody publishes. Here YPointList, the back point, becomes TensionBackAttachment and LZPointList, the front point, becomes TensionFrontAttachment, matching the parabola's argument order (front, low point, back). The oblique path becomes TensionJumper.

Deleting the names breaks every other window that uses them, so each one has to move to a real source: the suspension I-, V- and Y-string views, the tangent-to-pilot window and the worst-sample report. The null fallbacks stay as they are. If the calculator publishes one list but not the other, the replacement comment requires YPointList to keep the same count as LZPointList, because the loops index both by PtIndex. A test should build a result holding tension attachment and jumper data. It should check that the drawn path comes from TensionJumper for a given swing and point index, and that the parabola is used only when that path is absent.